The store (market), the discount stores and the server-opening gift packs open their windows from the main menu, but nothing happens after that. No goods or packs load from the game server. Clicking, buying and claiming do nothing, and the server's replies go unhandled. Players need to browse and buy store items with gold, buy discounted goods while stock and time remain, and collect completed opening packs. Pictures of store items on other windows should also show the item's description. Each of these three windows should be fully usable.

The central dispatcher's init() builds a list of logic-class singletons, then sets each one's root field to MainMc. That list ends at HxPersonQualityLvUp, so the store, discount shop and open-activity singletons never get a root. The UI event router compares the incoming node name against a chain of strings and calls the matching class's event_in. Server messages go through a similar chain keyed on HxMessageCode values. None of the three new features appears in either chain. So even after the classes gain event_in, D_Goods, D_Buy, D_Info and D_Gain, their events and server replies would fall through the else-if chains and nothing would happen.

Most of the work belongs inside the three classes: the goods lists, the chosen item, the buy checks, the timer for the discount countdown, and the pack rows. This file only has to wire them up. I will append HxStore, HxDiscountShop and HxOpenActivity to the module array so that root is set on them, the same as every other module. I will keep the existing pattern of one explicit else-if per node and per message code rather than adding a lookup table. A table would be tidier, but it would be inconsistent with the dozens of branches already there, and it would be a larger change than this needs.

The node names have to match what the views send, and they don't simply mirror the class names. The store's node is "Market", the discount stores' is "DiscountShop", and the opening packs' is "ServicePacks". HxStore's header comment says other windows (VIP, diamonds, task rewards) send EventNode Market with CheckInfo to show an item's description, so routing "Market" to HxStore.event_in covers those too. On the server side I need six codes. D_STORE_GOODS and U_STORE_BUY go to HxStore's D_Goods and D_Buy. D_DISCOUNT_GOODS and U_DISCOUNT_BUY go to HxDiscountShop's D_Goods and D_Buy. D_OPEN_GIFT goes to HxOpenActivity.D_Info, and U_GAIN_GIFT goes to its D_Gain. The comments in those classes give the numbers 1901/1902, 5301/5302 and 1701/1702. HxMessageCode probably needs these constants added, and that still needs a check. The classes must also declare a public root field so that Reflect.setField has a real field to write.

Ordering is one edge case. The new branches go at the end of each chain, and none of their strings or codes should collide with an earlier branch, but I should confirm that no existing node is named "Market" and that the codes are unique. Calling instance() inside init() also creates the three singletons up front. That looks harmless, since the other modules do the same.

For tests, I want to check four things. After init(), each of the three singletons has root equal to MainMc. A UI event with node "Market", "DiscountShop" or "ServicePacks" reaches the matching event_in. Each of the six message codes calls the intended handler on the intended class and no other. Existing routes such as PersonQualityLvUp and U_QUALITY_LVUP still dispatch as before.